The ERP invoice transfer code fills stored-procedure parameters through conditionals that fall back to DBNull when a value is missing. Nearly every such line carries an explicit cast to object on one branch only so the two branches agree on a type. This clutter is repeated dozens of times across the invoice header, line and detail blocks, and in sibling ERP classes, which makes the parameter lists hard to scan and review. I want these assignments written plainly. What is sent to each procedure must stay exactly the same: DBNull when absent, the original value otherwise.

In this method each SqlParameter gets its Value from a conditional such as `tasiyici.UUID == null ? (object)DBNull.Value : tasiyici.UUID`. The same pattern appears for the invoice header fields (@ErpCariKodu, @EttnNumarasi, @VknTckn, @FaturaProfili, @FaturaTipi, @FaturaNumarasi, @FaturaTarihi, @VadeTarihi), the totals (@MalHizmetToplamTutari, @OdenecekTutar), currency and notes (@ParaBirimi, @Not1 to @Not3, @VergiIstisnaMuafiyetSebebi), and the detail block (@ErpDepoKodu and the rest). The cast is there because, under older language rules, a conditional needs one branch convertible to the other. DBNull and string, or DBNull and decimal, share no such conversion, so one side had to be widened to object by hand.

With C# 9 target-typed conditional expressions the cast is no longer needed. When the two branches have no natural common type, the compiler uses the target type if both branches convert to it. SqlParameter.Value is typed as object, so `cond ? DBNull.Value : x` converts each branch to object on its own. The runtime result is the same as before: either the DBNull singleton or the boxed original value. That makes this a purely syntactic cleanup, and I can apply it mechanically across all the blocks in this method. The sibling ERP classes get the same treatment so the codebase reads consistently.

I am deliberately not switching to `??` here. For nullable reference values it would read nicely. However, several conditions test something other than the assigned value: `odeme == null ? … : odeme.PaymentDueDate`, and the LegalMonetaryTotal / LineExtensionAmount checks that then take `.Value`. The Notes checks test ElementAtOrDefault but index the list. Rewriting those would change their shape, not just drop noise. The null-coalescing operator is also not target-typed, so it would still need a cast on its left operand. Keeping the conditionals and dropping only the cast is the smallest change that removes the clutter.

I have to be careful about edge cases. Target typing only applies when there is no natural type. If some branch pair does have one, for example two expressions both already typed object, nothing changes and the code still compiles. Value-type branches such as the decimal from `LineExtensionAmount.Value` and `PayableAmount.Value` get boxed as decimal, exactly as the old cast produced. The type of `PaymentDueDate` and `IssueDate` I should still check, but whatever it is, it reaches Value boxed as before. Lines that never had a cast, such as the `rw[...]` assignments and the computed decimals, stay untouched.

The main prerequisite lies outside this file. Every project that compiles these classes must use LangVersion 9 or later. Otherwise each edited conditional becomes an error that DBNull and its other branch have no common type. I need to look at the project files and build settings before relying on this. If any target is pinned to an older language version, it must be raised, or the cleanup is not possible there.

Because behaviour is meant to be identical, the first check is a clean build of every configuration. Beyond that, a test worth having fixes the parameter values the transfer produces for a minimal invoice. It should confirm that missing UUID, profile, notes, payment means and monetary totals each yield DBNull.Value. It should also confirm that present values come through with their original runtime types, strings as strings and decimals as decimals, not converted or stringified. That guards against a later edit where a branch quietly gains a natural type and changes what reaches the procedure.